The buy-status stock types are inconsistent. Different parts of the stock code test for different members, such as In, Plus, JestWlasnosdia, PlusPrognosis and JestWMagazynie, to mean "received" or "incoming". Stock counts should follow one clear set of stock types, so that received and ongoing quantities agree everywhere.

The unit-level Quantity getter counts a buy item unit as in stock when its BuyItem has no Buy, or when the buy status's Stock equals BuyStatusStockType.In. Other quantity getters express the same idea with other members. The configuration QuantityBuy uses JestWlasnosdia, and its ongoing counterpart uses JestWMagazynie. The per-product buy quantity uses Plus, with PlusPrognosis for ongoing. The enum is being reduced to Stock for received and Ongoing for incoming, so every comparison has to move to those names. Here that means using Stock in place of In. The null-Buy case keeps counting as received, and the sell side is unchanged.

I rename rather than keep aliases, because several overlapping names for the same meaning are exactly what let these checks drift apart. Any other BuyStatusStockType references, along with stored status values or the mapping between them, still need a look so that existing statuses land on Stock or Ongoing. A test should pin down the following. A unit whose buy has status Stock counts toward Quantity. A unit with Ongoing status does not. A unit with no Buy still counts.